The date/time picker control misbehaves in three ways. Setting its Value to a date whose day does not exist in the previously shown month, such as the 31st when the fields still show a 30-day month, leaves the wrong day in the day field. Typing or deleting text in any of the day, month, year, hour, minute or second boxes so that it is momentarily not a number, for example an empty box, throws an exception. Deselecting the date in the drop-down calendar also throws. The control should show the correct day, tolerate non-numeric text and ignore an empty calendar selection.

When Value changes, the property-changed handler copies the new local date into the individual field properties. It writes DayValue first, then MonthValue, then YearValue. The comment there already says why this is a problem: the day's clamp to maxDay runs against whatever month and year the fields still hold. If the control shows February and Value becomes 31 March, DayValue is clamped using February before MonthValue moves to March. The field ends up with a smaller day than Value carries. The fix is to write Month and Year first and Day last, so the clamp sees the month and year that belong to the new value.

Is reordering enough? I think so for this path. Once month and year are set, the incoming day is always valid for that month because it comes from a real date, so the clamp has nothing to change. Month and year clamp to fixed ranges of 1 to 12 and 1 to 9999, which do not depend on the day, so writing them first is harmless. It is worth checking whether MonthValueChanged or YearValueChanged re-clamp the existing day or push a combined value back into Value. If they do, the stale day might be briefly combined with the new month. I'll look at those handlers, but the final DayValue write should leave the fields correct either way.

Each of the six text-changed command handlers calls Convert.ToInt32 on the text box contents. That throws FormatException on empty text, on a lone minus sign, on letters and on pasted junk, and OverflowException on huge numbers. Text-changed commands fire on every keystroke, so clearing a box to retype it crashes. Switching to int.TryParse and skipping the assignment when parsing fails keeps the property at its last good value. The range clamps stay in the ValueChanged handlers, as the comments say. Another option is to map bad text to a default such as 0 or the minimum. That would overwrite what the user had while they are mid-edit, so ignoring the text is the better behaviour. One difference to note: Convert.ToInt32 treats null as 0, while TryParse fails on null, so a null Text now leaves the value alone instead of setting zero. That seems acceptable.

The calendar selection handler casts calendar.SelectedDate, a DateTime?, straight to DateTime. That throws when the selection is cleared, which a WPF Calendar allows, for example with ctrl-click or when SelectedDate is reset in code. A pattern check that returns early on null makes a deselection a no-op, so Value keeps its current date instead of being reset to something arbitrary.

Nothing outside these handlers needs to change, but I should confirm the project's C# language version supports the `is not` pattern and out-variable declarations. The comments next to each change also need to describe the new behaviour.

Tests should cover several cases. Setting Value to 31 March while the fields show a shorter month must give DayValue 31. Setting Value from 31 January to a date in February must give the February day, not a stale one. Empty text, a lone minus sign, letters and a number too large for an Int32 in each box must not throw and must leave the field unchanged. Valid text that is out of range must still be clamped. Clearing the calendar selection must neither throw nor change Value.